Several flight scripts have private names that are misspelled or misleading. In the UAV controller, the turn-rate field is spelled "SmoothRotatioSlerp". The field that counts how many sensor rays hit something other than terrain is just called "flag". A variable that holds the direction to the current path target is called "rotation". The same kinds of names appear in the rocket, reticle, arcade-control, enemy and AI aircraft scripts. This makes the steering and avoidance code hard to read and easy to misread. I want these names to say what they hold. Behaviour and inspector settings must stay exactly as they are.

In the UAV script, Sensors resets `flag` to 0 and then casts its rays from a point ahead of the nose. Every hit on something not tagged Terrain adds one to `flag`, and every such hit except on the first straight-ahead ray also shifts `avoidSens` by a signed amount. At the end, AvoidSteer runs only if `flag != 0`. So `flag` is not a boolean at all. It is a count of obstacle hits, and the name hides that. In Update, the vector `targets[currentPathObj].position - transform.position` is stored in a local called `rotation`. It is a direction, which is why it goes into Quaternion.LookRotation. `SmoothRotatioSlerp` is simply a typo. It is SmoothDamped toward RotationSlerp with a one-second smoothing time, then scaled by deltaTime as the Slerp factor.

I will rename these to `obstacleHits`, `targetDir` and `SmoothRotationSlerp`. `targetDir` matches the name the rocket script already uses for the same target-minus-position vector, so the two homing loops read alike. I will also update the summary comment on Sensors, since it describes the counter by its old name. Every use of `flag` inside Sensors has to change together: the reset, the increments in each ray branch, and the check before AvoidSteer. The compiler will catch any I miss, because the old name will no longer exist.

I am choosing to rename only private fields and locals, not public ones. Names like `Velocity`, `frontSensorsAngle` or `avoidSpeed` are public. Unity stores their inspector values by field name, so renaming them would quietly reset tuned values in scenes and prefabs. The private fields here carry no serialization attribute, so they are probably not serialized, and renaming them should not touch any saved data. It is still worth a quick search for string-based access, such as reflection or animation bindings, that names these fields. The C# compiler cannot catch that.

The same clean-up belongs in the sibling scripts, so the project stays consistent. In Rocket_SP, the same `SmoothRotatioSlerp` typo becomes `SmoothRotationSlerp`. In FlightArcadeControl, `RotaionZValue` and `RotaionXValue` are misspelled. In ReticleSystem2, `Do` holds the shrinking offset between the locking reticle and the enemy, and its comment needs the new name too. In Enemy, `targetRotation` is really a direction. In EnemyShip, the loop variable `thisCar` iterates over ships. In the AI F16 script, a local called `gameObject` shadows the component property and is easily confused with it. All of these are private fields or locals, so the same reasoning applies to each.

The edge case to keep in mind is that nothing may change in meaning. The counter is still reset to zero at the start of every Sensors call. Each non-terrain hit still adds exactly one, and terrain hits are still ignored. Steering is still left alone when the count is zero. The turn-rate ramp keeps its smoothing time and its `dVel` velocity reference. I am not changing any condition, constant or sign in these paths. The rename should leave both the compiled logic and the play-mode behaviour the same.

A test should pin down that behaviour, not the names. With no colliders in range, or only Terrain-tagged ones, the counter stays at zero and AvoidSteer is not called. One non-terrain obstacle in front of the left or right front sensor makes the count non-zero and pushes steering in the expected direction. Over the first second after spawn, the UAV's turn rate should climb toward RotationSlerp exactly as it did before. A play-mode comparison of headings before and after the rename should match frame for frame.